The internal display-anchor and ACIS-version enums now use member names that match the public API's names. The V13 API conversion helpers still refer to the old internal names, so the project no longer builds. The helpers need to work again, with exactly the same mapping as before. Every public LocationPoint must still map to its matching internal anchor and back, with Center as the fallback. Every public AcisVersion must still map to its matching internal version, with V22 as the fallback. The V13 public API contract is unchanged, so callers must see no difference in behaviour.

The conversion helpers in OblaLio.Api.V13 are plain switch statements. ToExternal on global::OblaLio.Display.TextAnchor maps each of the eight edge and corner anchors to a LocationPoint. Center, or any unlisted value, falls through to Center, as the comment says. ToDisplayAnchor does the reverse and ends with an explicit return of TextAnchor.Center. For ACIS, ToExternal on AcisVersionEnum maps ten internal members to AcisVersion.V6 through V22. According to its comment, anything unlisted falls back to V22. ToInternal mirrors that mapping and returns the internal 22 member as its default.

The problem is that the case labels and return values still use the old internal names: Left, Top, TopLeft, BottomRight and the rest, and Acis6 through Acis22. The internal enums now spell these LeftSide, TopLeftCorner, V15 and so on, so none of the old references resolve. The fix is mechanical. Each internal reference gets its new name, and the external side stays exactly as it is. The default returns need the same treatment. ToInternal's fallback has to become the renamed 22 member, or it is the one line left broken.

Now that the names on both sides line up, I could replace the switches with a name-based Enum.Parse, or with a cast through the underlying integer. I am not doing either. A cast depends on both enums keeping identical numeric values, and nothing enforces that. Parsing by name drops the explicit fallbacks, because an unmatched name would throw instead of landing on Center or V22. The explicit switches keep the mapping readable, and they keep the default behaviour exactly where it is. Keeping the change to a pure rename also makes it easy to check that no mapping has shifted.

The edge cases are the fallbacks, and those have to behave exactly as before. Center has no case of its own in either anchor direction, and it must still come out as Center. Unknown ACIS versions must still map to V22. That includes any internal version without a public counterpart, which I should check for once I look at the renamed internal enum. I also keep the odd ordering of the version cases, with V6 and V7 listed after V22. It has no effect on behaviour, and reordering would only add noise.

Other code also uses these internal members, probably in older API versions and in the display and modeler code. Each of those call sites needs the same look. The related modeler work also changes how ImportBody is called in the V9 API, where the foreign body is now passed without Wrap(). That belongs to the same broader cleanup, not to this file. Still, I should check that the V13 layer has no similar wrapping call that now needs adjusting.

A test should pin down the whole table in both directions. Every non-Center LocationPoint should survive a round trip through ToDisplayAnchor and ToExternal unchanged. Every AcisVersion should survive a round trip through ToInternal and ToExternal unchanged. Center should map to Center both ways. An out-of-range cast value should give Center for anchors and V22 for versions. That last check guards the fallbacks, which a rename could most easily break without anyone noticing.